The allocation group screen still refers to the group's allocation type and each account's per-instrument entries by their old member names (AllocationType, descLimits). The model now exposes them under different names, so the screen falls out of step and probably no longer builds. It should use the current names and keep its behaviour: showing and saving the allocation type, and filling or clearing account entries.

Today the screen reads group.AllocationType to preselect cbAllocationType. Selecting it raises cbAllocationType_SelectedIndexChanged, and that handler writes the chosen ComboItem value back into mamGroup.AllocationType. In the account loop, a checked account copies the keys of accounts[i].descLimits into an InstrumentDescription array first, so AddDescriptionLimit can write into the dictionary without the loop walking it while it changes. An unchecked account clears descLimits. The model members appear to have been renamed, the group's to Allocation and the account dictionary to balances, as part of a wider renaming that also touches order entry and chart panels. I plan to point each use at the new name and leave everything else alone: the key snapshot before the loop, the clear on uncheck, the early return in the handler, and the first-match break.

I am not adding compatibility aliases in the model. That would keep two names for the same data. One edge case needs care: the array has to be sized from balances.Count and filled from balances.Keys, the same collection, or CopyTo could overflow. I still need to search for any other uses of the old names. A test should check that round-tripping the allocation type through the combo keeps its value, and that checking or unchecking an account fills or empties balances as before.